When saving a weighing record fails, for example because the database insert errors or a number field cannot be parsed, the failure is silently ignored. The operator believes the record was saved. The failure should be visible to the operator and should not pass silently.

The try block builds the insert statement from the form fields, including the tare time, the current timestamp, the parsed textBox9 and label39 values and the duty serial from getzhibanliushui(). It then runs it through AccessHelper.ExecuteNonQuery against JALBELIO.Form1denglu.main.SQL. The catch takes a bare Exception and does nothing, so a database error or a bad double.Parse disappears. Execution then carries on to zidongzhuangtai() as if the record had been stored, so a lost weighing looks like a completed one.

I want the exception named so I can show ex.Message in a MessageBox, and then rethrow with a bare throw so the stack trace is kept. Only showing the message would still let zidongzhuangtai() run after a failed save, which I don't want. After the rethrow that call is skipped on failure. I still need to check which callers wrap this method and what an unhandled exception does to the form there, because the rethrow could now reach the UI thread. A test should force the insert to fail and confirm that the message appears, that the exception propagates, and that the follow-up state change does not happen.